In MergedPartialType, the method that folds a further part of a partial type into the merged result has an unclear name, _g781. That makes the merging code and its caller hard to read and search. It should have a name that says what it does.

Right now MergedPartialType's constructor calls _g781 to take in the first part of a type. The type-collecting code in _g353 calls types[key]._g781 whenever a key is already in the dictionary. The doc comment says the method adds a further part: header lines and base types it does not hold yet, the constraints when none are held yet, and body lines after those already held. None of that comes through in the name, so anyone reading the caller has to jump to the definition. I'm renaming it AddPart, which matches the comment and reads naturally at both call sites.

This is a pure rename. The signature, parameters and body stay as they are. The work is updating the constructor call and the call in _g353. I still need to search the project for any other references to _g781, because the method is internal and other code in the assembly could call it. No behaviour changes, so the existing merge tests should pass untouched. A build is enough to confirm that no call site was missed.